Number-binding requests to the telephony platform fail or behave wrongly. The callee number goes out without the country prefix, although the caller number carries one. The binding duration can come out a day short. The auth header timestamp follows the server's local culture, so it varies by machine. Subscription updates also omit a required pool identifier. Bindings and updates need to succeed the same way on every server, with durations that cover the full expiry.

The binding body sends callerNum as "+86"+telA but calleeNum as the bare telB. I am giving the callee the same prefix so both numbers reach the platform in one format. The duration comes from (expireTime-DateTime.Now).Days, and that truncates. If the expiry is tomorrow afternoon and it is evening now, the value can be 0, and any partial day is dropped. I am measuring from DateTime.Today and rounding TotalDays up with Math.Ceiling, then casting to int. That way a partial final day counts as a whole one. For example, an expiry at noon tomorrow gives 2, and one at midnight tomorrow gives 1. An expiry at or before today's midnight still gives zero or a negative number. I do not handle that case here, and the callers probably should be checked for it.

The Created value goes into both the header and the Nonce+Created digest. Today it is DateTime.Now.ToString(), which depends on the thread culture and on local time, so the platform probably cannot parse it reliably. I am switching to DateTime.UtcNow formatted as yyyy-MM-dd'T'HH:mm:ss'Z' with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The comment above it has to change to describe the new format. The UpdateSubscription body gains a PoolKey entry. For now it holds a placeholder value that has to be replaced with the real pool key, and it should probably come from configuration. Tests should pin the Created format under a non-invariant culture, the rounded-up duration values, and the +86 prefix on calleeNum.